Several files in the Neo.forms.orh.project namespace carry using directives for namespaces they no longer reference, including a type alias for TabItemAddingEventArgs. This adds noise, creates needless dependencies between modules, and hides what each form really depends on. Trim each file's imports to what it actually uses.

This file imports NeoComboBox, NeoDataGrid, two scs.forms.os SQL namespaces, integradbaccess.Utils, integradbaccess.BusinessComponents and NeoParse. It also aliases TabItemAddingEventArgs to NeoUltraExplorer.TabItemAddingEventArgs. As far as I can tell the class body no longer needs any of them. The Infragistics namespaces, NeoUtils, System.Collections.Generic and the integradbaccess DataAccess, Domain and Core namespaces still look needed, so I keep those. Sibling files in the same namespace have the same problem with imports such as JallaRa.Utils, Neo.DBAccess, Login and Header, so I clean them in the same pass.

Deleting directives by hand is risky in two ways. An extension method, or a type that happens to share a name, could resolve only through one of these namespaces. Dropping the alias could also let an unqualified TabItemAddingEventArgs bind to a different type, or stop binding at all. I should check those before deleting. The real test is that the solution builds cleanly with no new ambiguity errors and that the affected forms behave as before.